In the MAP HUD, the grid between the unit info panel and the minimap is too wide and runs underneath the minimap. At 1280 × 720 it ends at x = 1061 and the minimap starts at 1016. The grid should stop one padding before the minimap so the two no longer overlap.

The grid rectangle starts at unitInfo.Right + Padding, which is correct. The width is computed as (minimap.X - Padding) - (left - gap), with gap fixed at 53. Subtracting gap from left before subtracting it from the right edge adds 53 pixels to the width. At 1280 × 720 that gives 845 instead of 792. The left edge stays at 216, so all the extra width goes to the right, and the grid runs to 1061, well past the minimap at 1016. The 53 looks like an unexplained fudge, and I can't see any layout reason for it.

The fix is to compute the width as right edge minus left edge and remove gap, so the grid ends one Padding before the minimap. The same "- 53" pattern appears in another HUD rectangle that sits between ResourcesRect and the minimap, so that needs the same correction. A test should check, at several viewport sizes, that the grid's Right equals minimap.X - Padding: 1008 at 1280 × 720.